The bar chart control that picks a cell's alarm color still refers to the data view types by their old "en"-prefixed names (enVoltage, enResistance, enInterCellResistance, enInterTierResistance, enTemperature, enDischargeView). Those names no longer match the EnumDataViewType members the other controls now use, so the project does not build cleanly and the view types are spelled several different ways across the code. Please bring this control in line with the current enum names, keeping the color rules and the intertier remap behaving exactly as they do today.

Right now the control first checks the app's global view type, App.Instance.ViewType, against the intertier value to decide whether to remap an intertier position to its owning cell ID. It then switches on the viewType argument to choose a color. For voltage, cell resistance and temperature, a low event that is active or set gives yellow, and the high event gives red. Intercell and intertier views only have a high alarm, so they can only turn red. The discharge view uses the discharge low-voltage event. All of these comparisons use the en-prefixed members.

The other controls have already moved to one naming: Voltage, Temperature, CellResistance, InterCellResistance and InterTierResistance. They are replacing a mix of CellVoltage, Intercell, Intertier and enCellVoltage. The enum is probably now defined with only those names, so this file's references fail to resolve. Most of the mapping is direct. Two members are not a simple prefix drop: enResistance becomes CellResistance, and enDischargeView becomes VoltageDischarge. I should check the enum to confirm that VoltageDischarge is the member meant for the discharge view and not some other discharge-related value.

I could put the old names back in the enum as aliases, but I won't. Aliases with the same numeric value would become duplicate case labels if both spellings were used inside this very switch, which is a compile error. They would also keep the several spellings the rest of the work is removing. Renaming the references at each call site is the consistent fix. Only names change here: every condition, every color and the use of global state in the intertier check stay as they are.

Other code has to move along with this. The designer-generated assignments and the runtime view-type setup in the sibling controls use the new names too. Related renames land in the same pass: EnumConnectionStatus.Connected, EnumUserPreferencesTemperature.Farenheight and EnumStringAlarmConfigState.Enabled. The history date queries switch from ref to out. Any remaining en-prefixed EnumDataViewType reference elsewhere in the project still needs a search. A test should pin down the color for each view type, for both the low event and the high event. It should also check that the intertier remap still follows App.Instance.ViewType and not the viewType argument.